The placeholder replacement for USE statements only matches "USE" followed by 1, 3, 6 or 10 spaces. Scripts that use 2 or 4 spaces between USE and the database placeholder are left unreplaced and run against the wrong database. Every spacing from 1 to 4 should be matched.

The loop runs i from 1 to 4 and each pass pads useString to its current length plus i. Because the padding builds on the already padded string, the growth adds up, and the variants end up with 1, 3, 6 and 10 spaces after "USE". The comment says this outright, but the likely aim of a loop over 1..4 is one variant for each space count from 1 to 4. Growing by 1 per pass gives lengths 4, 5, 6 and 7, so 1, 2, 3 and 4 spaces. I could instead pad from a fixed "USE" base using i. Growing by 1 gives the same result and keeps the existing accumulating pattern, so I pick that. I update the comment to match.

This changes which keys get added to replaceStringList. Variants with 6 or 10 spaces are no longer produced. Any script that relies on those spacings probably needs a look. Keys stay distinct because each one is longer than the one before. A test should check that the four keys carry exactly 1 through 4 spaces before dbToReplace and all map to "USE " plus the name from GetDbNameForPlaceholder.